The handler that adds a stanza in the stanza dialog uses a local variable named in snake_case (`new_node`). That clashes with the camelCase naming used for locals in the rest of the C# code. It should follow the usual convention so the code reads consistently, and behavior must not change.

The method increments `number`, stamps the new stanza's `Number` and `Name`, and wraps it in a `TreeNode`. It hooks up `stanza_PropertyChanged`, adds the node to `treeStanzas.Nodes`, selects it, and calls `BeginEdit`. The only problem is that the local holding the node is called `new_node`. That is out of step with camelCase C# locals and with the lowerCamel names like `number` and `s` around it. I'm renaming it to `newNode` at its declaration and at its two uses, in the `Nodes.Add` call and the `SelectedNode` assignment.

The variable is local to this method, so nothing else in the file or project can reference it. No other file needs to change. I'm leaving the method body's order and logic, the comment about the PropertyChanged handler, and the `ITreeNode` type exactly as they are. I'm also not touching other naming in the file, such as the `stanza_PropertyChanged` handler name, to keep this change narrow. Behavior is identical, so no new test is needed. Rebuilding and checking that adding a stanza still selects it and opens it for editing is enough.